Several public method names carry spelling mistakes: the coupon check on DbMgr is "ProcCuponState", GuiMgr's "SetBommonPanelFirstTab" should say "Bottom", and the layer extension is "ChangeLayerRecursivley". These typos make the code hard to search and read. They should be spelled correctly everywhere they are used.

CouponPanel trims the entered code, lowercases it and clears the input field. It then asks DbMgr to evaluate the code through a method misspelled "ProcCuponState" and shows an invalid-coupon dialog or a handled result depending on what comes back. The logic is fine. Only the name is wrong, and the same kind of slip shows up in GuiMgr's bottom-panel tab setter and in the TransformEx layer helper. I'm renaming the declarations and every call site in the same pass, so no caller is left pointing at a method that no longer exists.

I'm not keeping the old names as forwarding aliases. These are internal game scripts, not a published API, and aliases would keep the typos alive. Behaviour must not change at all. The code is still trimmed and lowercased, and the result branches stay the same. I still need to search the project, including scene and prefab references or any SendMessage string calls, for other uses of the old spellings. A compile of the whole project is the real test. Beyond that, a quick check that redeeming a valid, invalid and already-handled coupon still shows the same dialogs is enough.